Every window checks the user's role against its own role names. One window uses Manager, Scales and Trafic, another uses SuperUser and operator1, and a third uses lowercase system and admin. Message types are spelled inconsistently too, such as Info and lowercase warning. The windows should all use one shared set of roles (Admin, Deputy, Submit, Expert, Report) and consistent message type names. Then permissions mean the same thing everywhere.

In this unloading dialog, ValidateUserRole currently lets Admin, Manager and Scales submit. It refuses Trafic and Expert, and the default case refuses everything else. The "no data for plate" message is raised with MessageTypeEnum.Info. Other windows handle roles under different names, so one role cannot be mapped across screens. I'm moving everything to the shared UserRole values: Admin, Deputy and Submit get true, and Expert, Report and anything else get false. The summary comment, which says it follows the empty-weight dialog, has to stay true, so I'm updating that dialog the same way. The Info message becomes Information.

I'm keeping the explicit switch with a default false rather than collapsing it into a set lookup. That matches the other windows and keeps any unlisted role refused. The experiment window differs: there Expert is probably allowed and Submit refused, so I won't force a single helper on every window. Snackbar handlers that switch on MessageTypeEnum need renaming too. A test should check, for each role, whether this dialog allows or refuses submission.